The isolation-certificate test file carries stray "// Job 15", "// Job 16" and "// Job 17" comments above its tests and helpers. They name no behaviour, and a reader can't tell what they mean. Remove them so the test names and bodies speak for themselves.

Three bare numbered comments sit in the test class: one above StepChecks_PassForACompleteCertificate_UntilAPermitIsUnfinished, one above StepUpdates_TakeTheKeySafe_RecordEquipmentState_AndGiveTheSafeBack, and one above the private GroundWire helper. They look like leftover bookkeeping from some work breakdown. The test names already describe what each fact covers, so the numbers add nothing. Worse, they read as section markers whose scope is unclear, since the last one sits on a helper rather than on a test.

I considered replacing them with descriptive section comments. That would just restate the method names, so deleting them outright is cleaner. This is part of a wider tidy-up that also drops redundant ToString calls on strings and renames a lock object elsewhere.

The edit touches no code, so behaviour and test outcomes cannot change. No new test is needed. The existing facts should still compile and pass unchanged.